The Achievement class keeps its own goal table and a Reached check, and several tests assert on it. No game service is wired up, so "reached" has no real meaning. Achievements should only record progress per id, and the tests should stop depending on reached states.

Achievement holds a goal array (a zero goal means untracked) and progress sized from it. Reached(id) returns true when the goal is above zero and progress meets it. Nothing real consumes that verdict, since reporting to a game service is not rebuilt, yet tests lean on it. QuestTests checks ids 5 and 6 after a claim, FramesTests checks Coin and Enhancement, FishingTests checks TRAVEL_MODE, and a Rules helper writes a coin-achievement flag into its summary string. I could keep Reached for tests only. Instead I'm dropping the goal table and Reached, and sizing progress to a fixed 9, the same length goal had, so indices stay valid.

CheckAchievement keeps its behaviour: quest counting, the TRAVEL_MODE bit-OR, and storing only higher values. Every Reached assertion must go, along with the coin flag in the Rules summary and the CheckAchievement setup call in RulesTests. Comments mentioning the achievement checks get rewritten. The remaining claim test should still pin down the payout, the chain unlock of quest 51, and the quest count.